The stage-select tests never check which scene the Start button leads to. A sub-stage that is tried for the first time should open with its story, and a sub-stage that is already cleared should go straight to the battle. Tests should guard this routing.

The stage-select tests already cover the sub-window. They tap Cancel and check that `mgr.SubWindow` is hidden. They also check that a cleared sub-stage is white and a locked one is grey, and that the stage name resolves to "Stage1-1" on the scene manager. None of them presses Start, so the scene that follows is never checked. A regression that sent a first try into battle, or replayed the story on a cleared stage, would go unnoticed.

I'll extend two existing tests rather than writing new setup. The fresh-save test already dismisses the sub-window, so I'll reopen Stage01, wait for it to show, tap Start, and assert that `find<SceneManager>().getScene()` is `STORY_BEFORE_BATTLE`. The test that has Stage 1-1 cleared already has the right sub-stage selected, so I'll tap Start there and assert `MAIN_GAME`. Both assertions run right after the tap. That probably assumes the scene value updates synchronously, and I still need to confirm that.